The time-window functions that compute variance, sum, average and similar statistics over a range of rows sometimes select the wrong rows. When a window bound's milliseconds are under 100, the bound written into the query is read by SQL Server as a different time. For example, 8 ms is read as 800 ms. Rows near the edges of the window are then wrongly included or left out, and results shift slightly. The bounds should match the exact instants the caller asked for, in every function that builds such a window.

Each of these functions builds its query by concatenating a lower and an upper bound on TimeFieldName. The bounds are written as text like 'year/month/day hour:minute:second.millisecond', and each field comes from a plain ToString() on the DateTime component. Both comparisons are inclusive, >= and <=. The comment above the VarP query says so and gives the 10:15 through 10:30 example. SQL Server then parses the string under the session's date settings.

The problem is the part after the dot. SQL Server treats the digits after the decimal point as a fraction of a second, not as a millisecond count. Millisecond.ToString() gives "8" for 8 ms, so the literal ends in ".8", which means 800 ms. In the same way, 45 ms becomes ".45", which means 450 ms. Any bound whose milliseconds fall from 1 to 99 is moved later in time. A later lower bound drops rows that belong in the window. A later upper bound picks up rows that do not. Values from 100 to 999 already produce three digits and are read correctly, and 0 produces ".0", which is also correct. The other fields are fine without padding because they are whole numbers set off by their own delimiters.

I want to change only what is wrong. Formatting the millisecond with ToString("000") makes it always three digits, so ".008" and ".045" read as intended. The rest of the literal stays the same shape, and the comment over the VarP window needs rewording, since it currently describes the literal as written without zero padding. I could instead rebuild each bound with a single full format string, or pass the bounds as SqlParameter values and avoid text dates altogether. Either would be a larger rewrite of code that is copied across many functions and several files. It would also change how the session's date settings take part in parsing, which is a separate question I don't want to mix into this fix. Keeping the literal's form means the only behaviour change is the fractional second.

The same concatenation appears in every window query in this file: the VarP, sum, avg and var functions, and the two that select the X and Y column pairs. Each has a From bound and either a currTime or a ToTime bound, and all of them need the same treatment so the functions agree on which rows a window covers. The other UserDefinedFunctions files repeat the pattern with different variable names, such as theTime1/theTime2, TheEarliestTime/TheCurrentTime and fromtime. Those need the same edit, plus the comment that gives '2/3/4 5:6:7.8' as an example literal. I'll search the whole project for Millisecond used in string building, probably including files I haven't opened yet, so no copy is missed.

Edge cases: a bound at exactly 0 ms becomes ".000", which means the same as before. Bounds at 100 ms or more produce the same text as today. Only 1 to 99 ms actually changes. Because the fix happens in .NET formatting before SQL Server parses anything, it does not interact with whatever precision the time column has. Rounding of the parsed value on the server side should be no different than for any other three-digit fraction.

A test should use a table with rows placed just inside and just outside a window whose bounds have small millisecond values, such as 8 and 45 ms. It should check that each function includes exactly the rows between the bounds, inclusive at both ends. A second case with milliseconds of 0 and of three digits should confirm that those results don't change.